In the drivers list grid, clicking a row's edit button does not reliably open that driver. The handler takes the driver from the grid's current selection, so it can open a different driver's form than the row clicked, or fail when nothing is selected. The edit button should always open the form for the driver in the row where it was pressed.

Today dg1btnEdit_Click casts dg1.SelectedItem to RowDic and reads DRIVER_ID from it. Pressing a button inside a DataGrid cell does not necessarily move the selection to that row first. So SelectedItem can still point at a previously selected row, which opens the wrong driver. It can also be null, in which case indexing dr["DRIVER_ID"] probably throws. The grid already carries DRIVER_ID as a zero-width hidden column in every row, so the button's own row has what I need. I'll take the row from the sender: cast it to FrameworkElement and use its DataContext, which for a cell template is the RowDic bound to that row. That ties the action to the clicked row rather than to selection state. Forcing a selection change before reading SelectedItem would be more indirect and fragile.

The existing guard stays. ToolsShare.Nvl with 0m treats a missing id as 0, and nothing opens for ids of 0 or less. I'm assuming the DataContext really is a RowDic; if the template is ever bound differently, the cast fails, so that's worth a look. The comments that say the edit button uses the "selected row" need rewording to say it uses the row the button sits in. A test should click edit on a row other than the selected one, and with no selection, and check that the form opens with that row's DRIVER_ID.